The soul-transfer (ZhuanHun) result and preview handlers in EquipDec crash when the server callback delivers no result, for example after a failed request. They should log the failure and return quietly, so the game keeps running and the cause can still be traced.

Right now OnZhuanHun indexes actionResult["euqipType"] immediately, and OnGetZhuanHun casts actionResult["newValue"] to Int16 before anything else. If the callback hands over a null actionResult, both dereference it and throw. The preview handler never even reaches its existing null check on the ZhuanHunLayer controller. A failed or empty server response is probably what produces the null, so the crash isn't rare.

I'll put a null guard at the top of each handler that logs a short message through Debug.Log and returns. I'm giving each handler its own message so the logs show whether the transfer itself or the preview failed. The misspelled key comment stays as it is, and so do the key names. Missing individual keys inside a non-null result are a separate concern I'm leaving alone. A test should pass null to each handler and confirm there's no exception and no further processing.